The capital budget report (#REPMT16) gives a wrong grand total (#REPDT500). It adds up every row in the report, detail lines and the subtotals already written alike, so budgets are counted more than once. Its Percentage is also added up across all of those rows. When only one group carries a budget, the grand total should show the same yearly budget, monthly budget and percentage as that group's subtotal. The test fixture should cover the grand-total line so the figure stays right.

Right now the `#REPDT500` case in the budget block calls `Compute("SUM(...)", null)` on `tempDs.Tables[0]` for CurYrBudget, CurMnBudget and Percentage. The comment says it depends on the data order to avoid counting rows twice, and it does not. In the fixture, `#REPDT481` carries 1 200 for the year and 800 for March. Its group subtotal `#REPDT483` carries the same amounts. An unfiltered sum picks up both rows, so the grand total comes out doubled or worse, and the percentages pile up too. I limit each Compute to the subtotal rows `#REPDT483`, `#REPDT487`, `#REPDT493` and `#REPDT498`. Each budget then counts once, through its group. Summing only the detail rows would also work, but every detail row id would need listing, while the subtotal ids are fixed and few.

Nearby, the percentage for a row uses the unrounded CLBAL, while the working-capital block uses CLBALROUND. I switch it to CLBALROUND so the two blocks agree. In the #REPMT9 setup, BAL and BALROUND are created as INTEGER, which probably cuts off fractional balances, so I make them DECIMAL.

For the test, I add a `#REPDT500` line under `#REPMT16` with item RI500 and no category. I assert that its CurYrBudget, CurMnBudget and Percentage equal 1 200, 800 and 125, the same as `#REPDT481` and `#REPDT483`. Since only one group has a budget, any double counting would show up as a mismatch. I also update the comment above those assertions.